The MaskHeading class in PRITAVIO.Popups stores its mask data layer in a field named ddata, and its constructor parameter has the same name. This breaks the m_ prefix convention used for m_Path and makes the code harder to read. The naming should be made consistent, with no change in behaviour.

MaskHeading keeps two pieces of state. The first is m_Path, which follows the m_ prefix convention. The second is a field called ddata, typed MaskDataLayer. The constructor has a parameter with that same name, so the assignment needs "this.ddata = ddata" to tell them apart. The property getter then returns ddata.LoadMaskData(). The abbreviation is unclear, and it doesn't match the style of its neighbour. I'll rename the field to m_MaskData and the parameter to maskData. That drops the need for the this. qualifier and makes the getter read naturally. I'm leaving out other changes, such as marking the field readonly or giving it an explicit access modifier, so this stays a pure rename.

The field is private by default, so the rename only touches this class. The getter is the only use that appears here, but I should still grep the class for any other reference to ddata. The constructor is internal, and callers probably pass the argument by position. Still, any caller that uses a named argument "ddata:" would break, so that needs checking. Behaviour is unchanged, and existing tests for mask loading should still pass as they are.